Some local variables in BoardScene have names that do not match what they hold. In the path-drawing code, the start point of each segment is called `user`, although it is just the previous path tile's screen position. The last-tile marker reuses the name `user` as well. In the level loader, the column where reading starts in the level map is called `size`. These names make the drawing and map-reading logic harder to follow and easy to misread. The variables should get names that describe their role, and behaviour must stay exactly the same.

The path-drawing loop in BoardScene walks consecutive pairs of path entries. For each pair that is not teleport-to-teleport, it converts both tile positions to screen space and flips Y into GUI space. Then it draws a 10-pixel-thick quad between them. The first point of each pair is stored in a variable named `user`. Nothing about that point relates to a user: it is `path[i-1]`, the start of the segment, and its partner is already called `destination`. A reader seeing `user` next to `destination` could easily think it is the player's position. That makes the comparisons deciding rect origin and width or height harder to check.

A little further down, the block that draws the 30x30 highlight over the last pressed tile also calls its point `user`. This one is a separate variable in a separate scope, but the repeated name suggests the two are related. They are not. This point is the top-left corner of a marker square, offset by 15 so the square is centred on the tile.

In the level loader, `size` is computed as the current game number times 20, minus 19. The comment beside it already says it determines where to start reading in the x, and the nearby comment explains that each level occupies a 20-pixel-wide strip. So `size` is really a horizontal offset added to `i` in every `GetPixel` call. It is not a size of anything, and it sits right beside `imageOffset`, which plays the same role in y.

I will rename these to `source`, `marker` and `xOffset`. I considered restructuring, for example pulling the repeated `GetPixel` call into a local colour before the comparison chain. I also considered factoring out the screen-to-GUI conversion the three spots repeat. I am leaving both alone. This work is about readability through naming, and touching evaluation order or arithmetic risks a behaviour change where the goal is exactly none. Pairing `source` with the existing `destination` reads naturally. `xOffset` mirrors `imageOffset`.

The edge cases here are mechanical. Every occurrence must be renamed consistently: the declaration, the reassignment, the equal-Y check, both greater-than comparisons, and each Rect built from the point. Missing one would either fail to compile or, worse, bind to some other variable of that name. Since the two `user` variables are in different scopes, renaming one must not catch the other. The loader's four `GetPixel` calls in the colour chain each need the new name. I should search the rest of the method for any other use of `size` beyond those shown, including the blank-cell fallback branch. Because these are locals, nothing outside the methods can reference them, so no other files change.

For verification, the observable output must be identical. The same path segments and marker square should draw at the same screen rectangles for a given path. The same board, built from the same "blu", "ora", "tel", "dou" and blank cells, should load for each game number and letter. A useful check is to load a couple of levels from different strips, such as game numbers 1 and 2, which start at x = 1 and x = 21. Compare the resulting board against before the rename, and confirm visually that horizontal and vertical path segments in both directions still render in the same places.